The paid services code that builds event services from a selected contract refers to payer kinds and service relationship types through enumerations on ELECTRONIC_DOCUMENT and EVENTS_BASE that do not match the entity model this client is now built against, so it no longer fits together with the rest of the client. The payer switch should compare against the contract's own payer values, and the relation linking a service to its prescription record should use the same relationship type that the rest of the client writes and looks for. Otherwise payments and route links come out wrong or do not build.

Right now this code does two things with hand-named enumerations. When it adds a service to a prescription record, it creates a SERVICE_RELATION_SHIPS, adds it to both the event service and the record, and sets RelationshipType to the int of EVENTS_BASE.ServiceRelationTypes.CONSULTATION. Later, in two places, it switches on paymentType and builds a PAYMENT_PHYSICAL, PAYMENT_LIMIT (attached to the policy) or PAYMENT_COMPANY, each with zero cost and the service count. The case labels are the int casts of ELECTRONIC_DOCUMENT.WhoIsPayer.POLICY, DMS_POLICY and COMPANY.

The trouble is that these names come from places that are not the attributes being compared. The relationship type is an attribute of SERVICE_RELATION_SHIPS, and the payer is, as far as I can tell, read from the physical contract. The entity classes expose their own value lists as nested constants, SERVICE_RELATION_SHIPS._RelationshipType and PHYSICAL_CONTRACT._WhoIsPayer. The same move is under way across the client. Other forms are replacing ServiceRelationShipType.Source with _RelationshipType._1, and other hand-named enums such as _relationshipType.PrescribedUsugaIsExecute are being replaced with numbered constants. Keeping this file on the old enums would leave it out of step, and probably failing to build wherever those enums are gone.

For the relation, I am choosing _RelationshipType._1 and not a separate "consultation" value. The comment here says the relation is what ties the service to its record. Elsewhere the client finds the route of a service by looking for links of type _1. If this code wrote some other number, booking, merging and unmerging could not find the record through the link. One thing I cannot settle from this file alone is whether CONSULTATION equalled 1 numerically. If it did not, relations already stored with the old value would now be missed by readers looking for _1. That needs a look at the data before I call this purely a rename.

For the payer I map POLICY to _1, DMS_POLICY to _2 and COMPANY to _3. I have to check this against the value list of the WhoIsPayer attribute on PHYSICAL_CONTRACT. A wrong order would quietly charge a service to the wrong payer, for example putting a company-paid service on the patient's policy limit. The new labels drop the int cast. That only compiles if the _WhoIsPayer members are compile-time constants whose type matches paymentType. If they turn out to be static readonly fields or enum members, the switch needs a cast or an if/else chain. I also keep the default behaviour for any other payer value exactly as it is, and I do not touch the payment construction itself.

Both switches, the one near line 250 and the one near line 370, must change together. Leaving one on the old names would make the two paths that create services disagree about payer codes. Beyond this file, any other reader of these relations or payer values should use the same constants. The other forms being converted in the same pass probably cover most of that, but a search for the remaining uses of ELECTRONIC_DOCUMENT.WhoIsPayer and EVENTS_BASE.ServiceRelationTypes is worth doing.

A test should build a contract for each payer value, 1, 2 and 3, run service creation through both paths, and check which payment type appears, where it is attached (the event service or the policy's PaymentLimits), and that its count equals ServiceCount. A second test should create a service with a prescription record and check that the relation on both sides has RelationshipType 1, so the route lookup code finds the record.